If a truck with no freight on board drives into the selected quest's target, it still counts as a delivery. The parking/delivery flow starts, and the quest can complete without any goods arriving. An empty truck should deliver nothing. The quest should finish only when the truck actually carries some of the quest's products.

Right now the target building's IsDeliveryHere only checks four things: the selected quest ends at this transform, the quest has started, it hasn't ended, and productLoadingFinished is set. Once loading is flagged finished, nothing looks at what the truck holds. So a truck that has dropped or lost all its products still triggers the delivery when it enters the target trigger. I'll add a check that Controller_UI_Freight.FreightCount is greater than zero. That counter already tracks products entering and leaving the truck, so it's the natural source, and I don't need to walk the products again inside the target. I'll also update the doc comment to match.

In the game scene test, I'll move the truck's collider lookup up front and send OnTriggerEnter with an empty truck. Then I'll run past the parking delay and assert that neither ParkingPanel nor QuestComplete has become active. After that I'll send OnTriggerExit so the later loaded-truck steps start from a clean trigger state. The existing part, where the freight shows "2", still covers the delivery working once freight is on board.